When a list of entries is checked against cell values, some plain numbers are being read as dates, so a cell holding that number no longer matches its own entry. Numeric entries should match numeric cells by value, and entries that are really dates should keep matching date cells by serial.

Today each string entry is tried first with DateTime.TryParse using NoCurrentDateDefault, and only if that fails with double.TryParse. Anything that fails both goes into _list as text. DateTime.TryParse is lenient and culture-sensitive, so some numeric text is probably accepted as a date. Entries with a decimal separator, such as "1.5", are one likely case. Such an entry is then stored in _doubleList as the result of DateSerial.DateTimeToSerialRounded, and a cell holding that number does not match its own entry. The fix is to try double.TryParse first and fall back to the date parse. Anything that reads as a number then keeps its numeric value.

Strings that are clearly dates, such as "2024-01-05", fail the number parse and still become serials. Text that fails both parses still goes to _list. One trade-off is that a string that is both a valid number and meant as a date is now taken as a number. I think that is the right default. double.TryParse also accepts thousands separators, so something like "1,000" becomes 1000, which seems correct. Tests should check that "1.5" matches a cell holding 1.5, that an ISO date string still matches a date cell, and that plain text still matches as text.